In the tool palette's button setup, each button's handlers read the tool's name through a local copy of the tool, not the tool itself. The copy adds nothing and makes readers wonder whether it guards something. The handlers should use the tool directly, with sticky-press and toggle behaviour exactly as it is now.

For each tool, the button setup sets `var info = tool;`. Then two closures use `info.Name`. The capture-phase press handler uses it to decide whether to latch the active tool sticky through `PaletteChooseTool(..., true)`. The `OnToggled` handler uses it to call `PaletteChooseTool(info.Name, _stickyPress)`. This copy looks like the old habit of copying a loop variable before capturing it in a lambda. `tool` is probably the per-iteration variable of a foreach. Since C# 5, each iteration of a foreach gets a fresh variable, so every closure already captures its own tool. The copy is just a second name for the same value.

I'll delete the local and point both handlers at `tool.Name`. I'm not renaming `tool` to `info` because `tool` is the name the loop already uses. Before I do this, I need to check how `tool` is declared. If it is a `for` counter or any variable that is reassigned during the loop, the copy is doing real work and has to stay. Nothing else needs to change. A test should confirm that clicking different buttons still chooses each button's own tool name, both for normal toggles and for sticky presses on the active tool.